When the device registration call on the API service is given no first argument (null) together with an empty registration model, it should quietly return null. It should not fail or register anything, so callers and the add-in's startup flow can cope with missing input.

The integration test already checks that a normal sign-in registers a device: the device id from ILannoliaDataRepository must appear in the fake server's Devices store with UserId "201". What it does not cover is RegisterDeviceAsync being called with a null first argument, which is probably a token or user context. In that case the service most likely goes ahead and builds a request anyway, and it either throws or sends a useless call. I want the service to check that input up front and return null, the same "no result" signal callers probably already handle, rather than throwing, which would force a try/catch at every call site.

The service code in the other file needs that guard. I still need to check that no caller depends on an exception being thrown. The test should assert, through Logic.ApiService right after the successful registration check, that passing null with a fresh RegisterDeviceModel yields null. That keeps the test next to the happy path under the same fixture state.